The link-layer tests call LayoutManager's status checks by unreadable names, zqy() and zqu(). Nobody can tell from the test what is being asserted, for example whether the link is up or the port is closed. The two queries should carry names that say what they report, so the tests and the TryRequest/ReadBlock documentation read plainly and failures are easy to understand.

LayoutManager has two status queries. zqy() returns the failed flag, which is set once a request has lost the link. zqu() returns whether stream is non-null, meaning a port is open. The tests in this file use them after a refused block read, after detection, after a silent port times out and after a run-time read fails. At each of those points the meaning is hidden behind the odd names. I am renaming them to IsLinkLost() and IsOpen(), which match their summary comments. I am not wrapping them or adding properties, because a plain rename keeps the behaviour identical and leaves one name per concept. Renaming alone is the smallest change that fixes readability.

The XML comments on TryRequest and ReadBlock mention zqy and zqu by name, so they need updating too. Every other caller in the project has to switch to the new names or it won't compile. The compiler will find those, but the comments need a manual search. Other obscure names are getting the same treatment in related tests, such as session, dialog and panel methods. No test logic changes. The same assertions should still pass: a refused read leaves IsLinkLost false and IsOpen true, and a cancelled detect leaves IsOpen false.